The mode and option type classes in Renrano.Type, among them IPCFunctionalModeType, SelectModeType, ElectricalPartType, FlipViewType and DifferentialPairReferenceLineType, do not compile. Their bit fields, their ToBit() return values, their BigIntDictionary lookups and their subclass constructors all refer to System.BigInteger. No type by that name exists in the System namespace, because the arbitrary-precision integer lives in System.Numerics. These types need to build again against the standard BigInteger. The public members keep their names and the bit values stay the same, so callers that use ToBit() or the BigInt dictionaries keep working.

Today IPCFunctionalModeType declares its protected _bit as System.BigInteger. Its private static _bigIntDictionary and the public BigIntDictionary property are keyed on that type, and ToBit() returns it. The base constructor sets _bit to a new BigInteger of 0. Each nested mode then overrides it with a shift of one: UserDefMode by 0, DesignMode by 1, FabricationMode by 2, AssemblyMode by 3 and TestMode by 4. Each also sets its _bitType to match.

The root problem is that the type name is wrong. BigInteger is System.Numerics.BigInteger, and the compiler cannot resolve System.BigInteger. So every field, signature and constructor expression that uses it fails. The same mistake repeats across the sibling type classes in this namespace: SelectModeType, ElectricalPartType, FlipViewType and DifferentialPairReferenceLineType. They all follow the same bit-flag pattern, so they all need the same fix.

One option is to add a using directive for System.Numerics and write just BigInteger. That works, but the code everywhere else uses a fully qualified name. A short name could also clash with some other BigInteger in scope, which is something I'd still need to check. So I'll replace System.BigInteger with System.Numerics.BigInteger wherever it appears, and that is the smallest fix. The project also needs a reference to System.Numerics. On older framework targets that assembly is not pulled in by default, so I need to check the project file. The other files that share this pattern are part of the same job. Any caller that stores ToBit() results or indexes BigIntDictionary with a spelled-out type name probably needs the same rename, and that still needs a look.

Behaviour does not change. The constructors and shift amounts stay the same, so each mode keeps its bit. The dictionaries are built from ToBit() through ToDictionary. That builder would throw on duplicate keys, so the distinct shifts still matter. The IPCFunctionalModeType base constructor sets _bit to zero before the subclass overwrites it. So a mode that never sets its bit would keep zero, and that is unchanged. BigInteger equality and hashing are value-based, which lookups by a freshly constructed BigInteger depend on.

A test should check that each IPCFunctionalModeType instance's ToBit() equals one shifted left by its expected position. It should also check that BigIntDictionary maps each of those values back to the same instance, for example that the value 1 shifted left by 3 gives ASSEMBLY. Similar checks on SelectModeType and FlipViewType would cover the constructor-argument style as well as the field-assignment style.